The COM interop interfaces in the FenriLin namespace mark themselves as dispatch-only with bare numbers: `InterfaceType((short) 2)` or `InterfaceType(2)`, and `TypeLibType((short) 0x1000)`. A reader has to already know that 2 means "IDispatch only" and 0x1000 means "dispatchable". Several doc comments even stop to explain "InterfaceType 2". The attributes should state their meaning by name on every one of these interfaces, and the comments should match. COM binding behaviour, GUIDs and DispIds must not change, because the plugin's type library depends on them.

Every interop interface in this namespace uses the same attribute set: `ComImport`, a fixed `Guid`, `InterfaceType` with the value 2, and `TypeLibType` with the value 0x1000. The attribute order varies from file to file. Most use a `(short)` cast, and `IGSAGlobe` and `IGSAHudButton` pass a plain `2`. The values are right. 2 is the dispatch-only interface kind, so the runtime routes every call through IDispatch by DispId. 0x1000 is the dispatchable type-library flag. The numbers are simply opaque, and the doc comments on `IGSANetworkDataset`, `IGSAGlobe` and `IGSAGeoModel` spend words decoding "InterfaceType 2" for the reader.

Both attribute classes have constructor overloads that take the matching enum. I will use `ComInterfaceType.InterfaceIsIDispatch` and `TypeLibTypeFlags.FDispatchable`. These have exactly the values the code passes today, so the interface kind and type-library flag the runtime sees stay the same. I prefer this to adding a project-local constant or a comment beside each number, because the enums are the vocabulary the interop documentation already uses. They also need nothing new in the namespace. `System.Runtime.InteropServices` is already imported in these files, since `Guid` and `DispId` come from it.

I will change only the argument expressions. Each `Guid` string stays character for character, along with each `DispId`, the `MethodImpl` options and the order of attributes within each bracket. The summaries warn that changing a GUID breaks binding and that DispIds, not member order, must match the type library. An edit that brushes against a GUID or DispId would cause a silent runtime failure. That is the main risk in a sweep this broad, so I will keep every edit confined to the two attribute arguments.

The doc comments that name "InterfaceType 2" need rewording so they refer to `InterfaceIsIDispatch`. On `IGSAGeoModel` the sentence "InterfaceType 2 is InterfaceIsIDispatch, so…" would become circular once the attribute itself says `InterfaceIsIDispatch`. It should read as a plain statement that every call is late-bound through IDispatch::Invoke. The rest of each comment, about DispIds mattering more than order, is still accurate and stays.

This touches many files: the 3D analysis, arrow, balloon and emitter interfaces, plus the ocean, point, pipeline, effector, network, globe and geo-model ones. Other interop files probably use the same pattern too. So I will search the whole project for `InterfaceType(`, `InterfaceType((short)` and `TypeLibType((short)` to make sure none are left in the numeric form. I also need to check that any file I touch without an existing `System.Runtime.InteropServices` import gets one.

A test should reflect over every `ComImport` interface in the FenriLin namespace. For each one it should assert that the `InterfaceTypeAttribute` value equals `ComInterfaceType.InterfaceIsIDispatch` and that the `TypeLibTypeAttribute` value equals `TypeLibTypeFlags.FDispatchable`. It should also check each interface's GUID against a recorded table, and spot-check a few DispIds, such as 0x23 on the emitters and 7 and 8 on the effectors. That would show the sweep changed how the attributes are spelled and nothing about what the runtime binds to.